The data library cannot yet give pages three things they need. It has no way to get the current land reclamation summary, meaning only the rows for the most recent report year, sorted by project. It cannot list permanent reclamation by project, year and age of reclamation. It cannot list enforcement actions in the oil sands municipalities, newest first, or narrow that list to one accountable party. Without these, the reclamation and enforcement views would each have to query and shape the OData services themselves. That duplicates logic and risks inconsistent results between pages.

DataQueries already keeps a `_LandReclamationService` and an `_EnforcementsService` URI, and the constructor sets `OilSandsEMSMunicipalityCodes`. The other reclamation queries build a fresh `LandReclamationEntities` from the service URI and group `ReclamationSummaries` or `HistoricalReclamationSummaries` by `ReportYear`. Nothing yet returns just the latest year, the permanent-reclamation figures, or enforcement data. I'll follow the same pattern: a new context per call and plain result objects.

For the current summary I pull `ReclamationSummaries` into a list, take the max `ReportYear`, then filter and order by `ProjectName` in memory. I'd rather not rely on the OData provider translating an aggregate. If the list is empty, `Max` would throw, so I return the empty list first. For permanent reclamation I push the filter `HectaresConsideredPermantlyReclaimed >= 0` to the service, which should drop negative values and probably rows with no value. Then I project each row to project, year, age and hectares. `AgeOfReclamation` can be missing, so it becomes 0 through `If(..., 0)` before `CInt`.

For enforcements I build the filter string from the municipality codes against both `MunicipalityCode` and `SurroundingMunicipalityCode` using the `GetOrString` helper. Its output format still needs a look so the OR of the two groups parses correctly. I also expand `Classification`. Ordering by `StatusDate` descending happens in memory, where rows with no status date probably sort last. The reported date falls back to `DecisionDate`, and a missing `Classification` gives no type instead of a null reference. The by-party query reuses this list and filters in memory with an exact string match. That is simple, but it fetches the whole set each time.

Tests should pin down several things:
- An empty source gives an empty current summary.
- Only the latest year's rows come back, sorted by project name.
- Negative permanent hectares are excluded, and a null age maps to 0.
- Enforcements order newest first, and the date falls back to the decision date.
- A null classification is tolerated.
- Party filtering returns only exact matches.